The Excel and Word add-in test classes each carry their own copy of the same fixture plumbing: snapshotting the working folder and deleting new files afterwards, logging in, closing leftover documents by answering the close prompt, finding the visible dialog of a type, and picking a document in the check-out dialog. The copies have already drifted. The Word one can open a template when no folders are given, and the Excel one cannot. I want the two test classes to share one setup and teardown and one set of dialog helpers, with identical behaviour, so a fix in one place reaches both hosts.

Right now ExcelTests and WordTests both derive from WithServer. Each constructor creates Helper.WorkingFolder, records its files in a `before` field, calls LoggedIn, and then touches its session. Each Dispose walks the host's open books or documents and closes each one through Answering with the same lambda: press "Close" on a frmPrompt, close any other form. It then deletes the working-folder files that are not in `before` and calls base.Dispose. Both classes also define Shown<T> and Pick. Excel's Pick always walks the folder path. Word's Pick treats null folders as "select the Document Template node".

The sequence is the same in both, and only the collection being closed differs, so I'll put it in an abstract base, OfficeTests, that derives from WithServer. Its constructor does the folder snapshot and the login. Its sealed-in-spirit Dispose calls an abstract CloseAll, then deletes the new files, then calls base.Dispose. The order matters: documents must close before the cleanup, because the close can still write files. Each subclass then overrides only CloseAll, with a single protected helper CloseKeeping(Action) that holds the prompt-answering lambda.

I prefer a template method to having each subclass override Dispose and call a shared helper. With a template method a new host cannot forget the file cleanup or put it in the wrong order. The subclass constructors keep only `_ = session.Value`. That runs after the base constructor, so login now precedes session start, as it did before.

For Pick I'll move Word's version into the base, since it is a superset. With non-null folders it behaves exactly like Excel's current one, so Excel's existing callers see no change, and Excel gains template picking for free. Shown<T> moves up as a protected static unchanged. The using directives in both subclasses may now be partly unused, which is worth a look. No new tests are needed. The existing Excel and Word suites should still pass, and they should still leave the working folder as they found it, with no frmPrompt left hanging after teardown.